The level, world and achievement counts are typed as bare numbers all over the game. There are 4 worlds, 100 levels, 5 happy-bubble-monster achievement tiers and single tiers for magic monsters and spiky kills, and the scoring figures are loose numbers too. Each count is repeated in array sizes, save/load loops, UI paging and leaderboard code. Changing any of them means hunting down every copy, and missing one causes index errors or silently unsaved progress. Each value should be defined once and shared. Saves, scoring and gameplay must behave exactly as they do now.

In GameManager the same few numbers are written out over and over. The init code sizes worldNames, smallStarsOpened, largeStarsOpened, the unlock-requirement arrays, worldStars and the four per-world achievement-verify arrays with 4. It sizes gScores and gStars with 100, happyBubbleMonstersCountAchVerify with 5, and the magic-monster and spiky verify arrays with 1. The save and load routines then loop over those arrays with the same literals typed again. getTotalScore sums 100 entries, and the level selector wraps anything above 100 back to level 1. The achievement check guards with worldNum<4, and the score formula uses 60, 2000, 3000 and 4000 inline. Nothing ties a loop bound to the size of the array it walks. If someone grows one and not the other, the result is either an out-of-range index or data that never gets written to PlayerPrefs.

The same counts leak into other classes. LevelSelectionGrid pages through worlds with `levelPageNum <= 4` and compares maxLevelAchieved against 100. PlayPanelManager loops 4 particle systems and disables skip at level 100. AndroidLeaderboardManager builds bool arrays of 4 and 5, GameOverManager stops at level 100, and OscilloData allocates 100 score slots. So the fix cannot live only in GameManager.

I could bound each loop by the array's Length. That only helps where an array sits next to the loop. OscilloData, GameOverManager and LevelSelectionGrid need the counts without owning those arrays, and the scoring thresholds are not array sizes at all. A single static Constants class that everyone references fits better: NO_OF_WORLDS, MAX_LEVELS, the three achievement-category counts, and names for the score figures. For scoring I'm keeping the two uses of 3000 apart. MAX_TIME_SCORE is the time budget and MAX_TWO_STAR_SCORE is the two-star bonus; they happen to be equal now but mean different things. The per-second multiplier of 50 stays inline because it isn't part of this ask. The star thresholds of 25 and 75 also stay inline, along with the per-world unlock requirements and the explicit world names.

Every constant has to equal the literal it replaces, or this turns into a behaviour change. The PlayerPrefs keys keep the form "scores"+i, "worldStars"+j and so on, so existing saves load unchanged. The load path already checks HasKey, which means a larger count later would simply leave the new slots at their defaults. The explicit index assignments for worldNames and the unlock tables would still need manual entries if the world count changed. That's worth a comment but is outside this work. I should also check that the gRewardsGivenAway loop bound matches its own array, since I'm not touching it here.

Besides GameManager, the edits are in LevelSelectionGrid, PlayPanelManager, AndroidLeaderboardManager, GameOverManager and OscilloData, plus creating the Constants class itself. I'll grep for any remaining bare 4, 5 or 100 that refers to worlds, tiers or levels.

Tests should pin the unchanged behaviour:
- The score function returns 2000 for a slow run (time over 60) with one star.
- It returns 8000 for a 20-second three-star run.
- It returns exactly 2000 at 60 seconds, with no jump between the two branches.
- Selecting level 100 keeps it, and 101 wraps to 1.
- A save-then-load round trip restores every gScores, gStars, worldStars and achievement-verify entry.
- getTotalScore still sums all level slots.